When a store is created from the program, it does not pick up the default country, company, currency and depot that the stock plug-in sets. The station's default settings are read under names that nothing fills in. New records should start with the stock plug-in's defaults.

Today MonnaieDefaut, PaysDefaut, SocieteDefaut and DepotDefaut read the keys "ParamsMonnaieDefaut", "ParamsPaysDefaut", "ParamsSocieteDefaut" and "ParamsDepotDefaut". Neighbours such as CollectionDefaut and JourDebutSemaine read plain names. The parameters the stock plug-in registers are probably named without the prefix. So these four properties look up keys the started program never populates, and a store created outside the tests gets nothing. The tests only passed because they seeded the prefixed keys by hand. One even stored "ParamsPaysDefaut" directly. I'd rather make the accessors read the plain names the plug-in declares than make the plug-in or the tests write the prefixed ones. Values a site already saved under the old names probably need a look.

Every test that sets these keys has to switch to the plain names. The stored-dictionary seeding in the fixture can go. The store test N15 should start the program the way Program.Main does, with settings, connection, user and plug-ins. It should then check that a new store's no_pays, no_societe, currency symbol and code_depot come from the plug-in's defaults.